On the race page, three things are wrong. The makeup attached to the player sometimes looks wrong after it is parented. The tutorial finger starts from the wrong medal plate. Scores between 80% and 97% do not get the middle rank they should. All three should behave correctly so the race results screen is consistent.

The makeup's localRotation is set to new Quaternion(0,0,0,0). That is an all-zero quaternion, not a valid rotation, so Unity's handling of it is undefined. What is meant is "no rotation", which is Quaternion.identity. The finger hint runs in the OnComplete of the tween on medalPlates[2], yet it places the finger at medalPlates[0]. It should start at the plate that has just slid in, medalPlates[2], and then keep moving toward medals[0].

In StartCount, m_rankIndex becomes 2 only when f is between 0.6 and 0.8 inclusive. Anything above 0.8 leaves that branch. The wanted band runs up to but not including 0.97, so I make the upper bound strict. I still need to check that the next branch begins at exactly 0.97, so there is no gap and no overlap, and that f is safe when m_totalScore is zero. A test should cover f at 0.6, 0.8, 0.9699 and 0.97, and check that the finger's starting position equals medalPlates[2].position.